When a search is stopped and a new one started straight away, the earlier search's background thread keeps delivering its remaining results as if they belonged to the new search. Users then see stray or duplicate hits. Once a newer search has begun, an older search should deliver nothing further, so the results list reflects only the current query.

`StartSearch` sets `active` to true, stores the query in `strCurrentSearch` and starts a thread running `BeginSearching`. That thread checks only `active` before each result. A quick Stop then Search flips `active` back to true, so the old loop carries on. `BeginAnalyzePacket` also matches each packet against whatever `strCurrentSearch` holds at that moment. As a result, the old thread's leftover packets are filtered by the new query and reported alongside the new thread's own hits. There is a second problem in `BeginAnalyzePacket`: it reads `strCurrentSearch` several times, and `StopSearch` may clear it in between.

I plan to give each search a number that `StartSearch` increments and hands to its thread. The loop then stops when `active` is false or when its number is no longer the current one. A single shared flag cannot tell two runs apart, and a counter is lighter than per-thread cancellation objects. A result that is already being delivered when the restart happens still gets through, because the check runs before each result. I will also read the query once into a local in `BeginAnalyzePacket`. The test will stop and restart on the first result. It then expects only that result plus the new search's two matches, with nothing more from the old search.